The world reviews list still uses the old game context: its signal subscription, its HTTP client and the old snake_case review and post fields, which the rest of the UI has moved away from. The list should load review pages through the client's venue API and use its "has more" flag to decide paging. It should find posts by their new ids when likes or server post updates arrive, and cancel its pending requests when it is disposed. Until it does, the world reviews screen is out of step with the models and services around it.

The data source subscribes in its constructor through HighriseContext.Game.Signal to two things: server UpdatePostResponse messages and WorldReviewLike. It registers itself on HighriseContext.HttpClient. In Dispose it unsubscribes from both. Each page fetch builds AsyncContext.Cancelled(this), calls GetWorldReviewsAsync on the HTTP client, and reads special_posts, posts and total_root_posts_count. It looks posts up through _items, ItemCount and GetCell. It keys the like toggle on signal.reaction and reads the post update from signal.body. All of these are old names. The review cell and the venue API have already moved on: the cell binds Author, WorldReview and Time, and the venue exposes GetWorldReviewsAsync, SubscribeOnHttp and Unsubscribe. The list has to follow them.

For the lifecycle I use Signal.Add and Signal.Clear(this) in place of the game context's Subscribe and Unsubscribe. For HTTP I register with HighriseClient.Instance.API.Venue. On the venue, SubscribeOnHttp just calls AsyncContext.Owned(owner), and Unsubscribe calls AsyncContext.CancelOwned. So if the fetch asks for AsyncContext.Owned(this), it gets the same context the constructor created, and Dispose cancels any page that is still in flight. That is why I use Owned instead of making a fresh context for each request. A per-request context would never be cancelled on dispose. CancelOwned also drops the entry, so a fetch started after disposal would quietly get a new, uncancelled context. I should check whether the base class can still prefetch after Dispose.

The response mapping becomes SpecialPostIds, ReviewPosts and Id. PrefetchResult now takes HasMore instead of a total root-post count, so the base type decides paging from a flag rather than from arithmetic on a total. The special-post logic stays as it is: the id list is captured once, and only the first matching post on each page is removed from the remaining list. The venue method always returns new WorldReviews(response), so the existing null check may never fire now. I still need to look at how WorldReviews handles a failed or cancelled response before I rely on the "no page" path.

In the handlers, ItemCount and _items become Items and Items.Count, and GetCell becomes Cells?.GetCell. The null-conditional matters because a signal can arrive before any cells exist, and the handlers already tolerate a null cell. The like handler now matches on signal.ReviewId. It toggles the "heart" entry instead of a reaction taken from the signal, probably because the new WorldReviewLike carries only the review id; I should confirm that. It still assumes "heart" is present in both reactionsSelf and reactions, and indexing a missing key would throw. The post update now matches Items against signal.data.Post?.Id. When Post is absent that compares against null, so a stored item with a null Id would match wrongly. I need to check that posts always have ids. The five flags and counts come from the new ReactedClap through SelfCount accessors on UpdatePostResponse. Those default to false or 0 when a field is absent, so a sparse update resets counts to zero. That is the same overwrite behaviour as before.

Elsewhere, the cell's BindReview signature has to accept the one-argument call the handlers make as well as the two-argument call from BindCell. WorldReviewLike, WorldReviews and Post need to expose the renamed members.

Tests should pin down four things. Disposing while a page request is pending cancels it through the owned context. A page maps ReviewPosts and HasMore into the prefetch result and removes only the first matching special id. A like signal flips the heart flag and moves its count by one in the matching direction. A post update found by Post.Id overwrites all ten reaction values and rebinds the visible cell, or none if it is off screen.